The continue panel's countdown is hardcoded to 10 seconds, both in the initial label and in the fill math for the circle. Tuning numbers like this are scattered as literals across the game. The continue wait should come from the game's central settings so designers can change it in one place.

Right now, when the continue panel resets, ContinuePanelButtonEventController_G writes the literal 10 into remaindTime.text. In the update loop it computes circle.fillAmount as (10 - timer1) / 10. The two tens are coupled but written separately, so editing one without the other would leave the label and the ring out of step. Other scripts are getting the same treatment, with knife counts, fall speeds, masses and double-hit intervals moving onto GameSettingConst_G. So I'll read the wait from a GameSettingConst_G field, _CONTINUE_CONTINUEWAIT_time, rather than add a serialized inspector field on this panel.

I'm only replacing the ten in the fill math and the label. Other logic that may depend on ten seconds, such as whatever reads timer or counts remaindTime down, still needs a look. The constant must be nonzero or the division breaks. If it is an integer, (const - timer1) still promotes to float because timer1 is a float. A test should check that the label shows the configured value at reset and that the fill reaches 0 exactly when timer1 equals the wait.